The local variable `idhadra` in the delivery-address mapping is a cryptic abbreviation. Someone reading the code has to guess that it holds the header id of the document's delivery address. It should get a descriptive name so the block reads clearly and is easier to maintain, with no change in behaviour.

When `suDok.AdresDostawyId` is not DBNull and is greater than zero, the block calls `PobierzIdhAdresuDostawy(suDok.Identyfikator)` and stores the result in `idhadra`. It then checks that the value is positive, loads the address with `PobierzAdresDostawy`, wraps it in `AddressDataExt`, and assigns `GetAsPreAdres()` to `dokument.AdresDostawy`. The only problem is the name: `idhadra` looks like a truncated mix of the method name and gives no hint of its meaning.

I'll rename it to `idhAdresuDostawy`, which mirrors `PobierzIdhAdresuDostawy` and keeps the Polish naming used nearby. The rename covers the declaration, the `> 0` check and the argument to `PobierzAdresDostawy`, all inside this block, so nothing outside it is touched. Logic, conditions and calls stay exactly the same, so no new test is needed. Existing tests of delivery-address mapping should pass unchanged, and the build just has to compile.